Decimal values read from TSV data parse differently depending on the device's culture. On a device set to German, "1.5" does not come back as 1.5 for float fields. Decimals written with a period should read the same on every device, whatever its culture. Meanwhile "1,000" should still read as 1000.

The generic parse in BRAVOLIA_Utils strips every comma from the value and then calls float.TryParse, double.TryParse or decimal.TryParse with no culture argument, so the current culture decides what the decimal separator is. The comment even says parsing uses the current culture. Under de-DE the period is the group separator, so "1.5" either fails or comes out as 15 instead of 1.5. The data files use a period for decimals and commas only for thousands. I will pass CultureInfo.InvariantCulture along with an explicit NumberStyles: Float plus AllowThousands for float and double, and Number for decimal. Setting the thread culture globally would hide the problem and leak into display code. Once the float branch uses the invariant culture, the comma stripping is redundant for it but harmless, and I will keep it. The int branches probably deserve a look too.

The existing TSV test should gain a "rate\t1.5" row and assert that it lands in the dictionary. Then it should switch CultureInfo.CurrentCulture to de-DE and check that TrySet on a float yields 1.5f. That pins down that the current culture no longer matters.